The paging loop that downloads a day's bill has a variable called `list2` for each extra page it fetches. Next to `list`, which holds the accumulated result, the name makes the loop hard to follow and easy to misread. I want a descriptive name for it, with no change in how pages are fetched, merged or rejected.

Inside the loop I increment `pageno`, recompute `MD5Code` and build the `downBill.action` URL. I then fetch the page with `Get.GetJson<PayWaterEntity>` into `list2`. If `code` is "1", I break when `datacount` is zero or less. Otherwise I add `datacount` to `dataCount` and append `payDataList` to `list.payDataList`. For any other code I record the page's `message` through `SetAccountTransInfoList` with false and return null, so the whole day is dropped, as the comment says. The weak spot is only the name. `list2` sits beside `list` and suggests a second full list, when it is really the single page just fetched. That is why I choose `nextPage` and not another numbered variant.

This is a pure rename inside one block. The URL, the hash inputs, the comparisons and the early return stay exactly the same. Since `list2` is declared in this block, probably nothing else refers to it, but I still check the file before renaming. Tests should confirm that behaviour is unchanged. Later pages must still be appended. A page with a non-positive `datacount` must still end the loop. A failing page must still record its message and return null.